The craft-time label in the Lilobus craft window shows the wrong day count. Any leftover hours push the days up by one, so 90000 seconds reads as 2 days 1 hour instead of 1 day 1 hour. The hours part then gets counted twice, which misleads players about how long crafting takes. The label should show whole days followed by the hours that remain.

Right now the label takes `decor.decorArtikul.craft_time` as a `TimeSpan`. When `TotalDays >= 1` it adds `Mathf.Ceil((float)period.TotalDays)` days, and after that it adds `period.Hours` hours, and minutes probably follow. `period.Hours` already holds the remainder after the whole days, so rounding the days up counts that remainder twice. The fix is to floor the days with `Mathf.FloorToInt`. That is the other rounding the code itself points to, and it matches how `TimeSpan` splits the components. Using `period.Days` would work as well, but flooring keeps the form of the existing line. The comment above it claims "rounded up" and has to be corrected too.

For edge cases: exactly 86400 s still gives 1 day with no hours. Anything under a day skips the days part, as it did before. Because of the `>= 1` check, a zero day count never shows up. A test should pin 90000 s to 1 day 1 hour 0 minutes, and 86400 s to 1 day.